Selling an item currently pays out whatever price the item instance carries, so the same item can sell for different amounts. The sell price should come only from the item's definition, so every copy of an item sells for the same, predictable amount.

Today each Item carries its own Price. The sell path seems to multiply that by the count: a role holding three of item 1004 priced at 20 gets 60 back. The bag test helper Made takes a price argument so tests can invent prices (10, 7 and 2). Because the amount comes from the instance, nothing ties it to the item's real definition. I want the sell handler to look the unit price up by item Id in the item definitions. That means the per-item Price is dropped from Item and from any code that fills it in.

Once Price is gone, the tests can't set it. Made loses its price parameter, and the reply test stops assigning one. Its expected currency becomes 30 for three of 1004, which means the defined price for 1004 is 10. The bag test still checks payouts after use and sell. I still need to check that the defined prices for 1005 and 1002 give the amounts it expects. The tests should pin down that the payout equals the defined unit price times the number sold.